This page's JSON-building code has small readability problems. The serialized issue list goes into a variable with an unclear name, and property names get a string conversion they don't need. The output should stay exactly the same while the code becomes easier to read and maintain.

In Page_Load, GetTopIssueList(5, "1") returns the issue list, and ObjectToJson<GameIssueInfo>("issue", item) serializes it. The result is stored in a variable called ss and written to the response. The name ss says nothing about what it holds, so I'll rename it to json. That is local and touches only those two lines. Inside ObjectToJson, each property's Name already has type string, so calling ToString on it does nothing. I'll drop that call. The value is still passed through Convert.ToString and JavaScriptStringEncode as before.

None of this changes behaviour. Name is never null for a reflected property, so dropping ToString cannot introduce an exception. A related file has the same redundant ToString on msg.Content when writing the "3*" response, and I'll clean that up too. I'm not restructuring the serializer here. A test only needs to confirm that the JSON the page emits is byte-for-byte the same as before.